The circle rebar group handling in this class is hard to follow because several local variables and parameters have names that do not match what they hold. The line built from the group's axis is called a "bending line". The axis slope, in degrees, is called an angle "tolerance" and is misspelled. A value that is an arc length is named as if it were an angle, and "circumference" is misspelled. I want these names to say what the values are, so that the geometry code can be reviewed and changed safely. Behaviour must stay exactly the same.

The present code reshapes circle rebar groups in two steps. GetOriginalGeometry takes the axis returned by GetCircleAxis. It builds a LineSegment from the axis start point along the axis direction, scaled by the axis length, and flips it when Point2 lies closer to the origin than Point1. When the axis direction has a non-zero Z, it also works out the angle between that direction and its flattened copy, in degrees. That angle is 90 when the flattened vector collapses onto the origin, and its sign is flipped when flatDirection.Z is less than direction.Z. A later else branch flips the sign again. Both values then go through the constructor into FixCircleRebarGroupGeometry, which writes the angle into RotationXAngles[0] and uses the line's length to count how many turns the spiral makes.

The trouble is only in the names. The segment is called tempBendingLine, but it is the group's axis and not a bend. The angle is called cirlceGroupAngleTolerance, which is misspelled and suggests a comparison threshold, when it is the slope of the axis that ends up as a rotation. Inside FixCircleRebarGroupGeometry, real_angle_variation_z holds a length. In the polygonal case it is the circumference minus StartPointOffsetValue and EndPointOffsetValue. Otherwise it is the circumference times realNumberOfCircles, scaled by spacing/circleRadius when angle_variation_y comes out NaN and spacing is greater than the radius. The code then divides it by the circumference to get angle_variation_z in degrees, and for RealTeklaLength it becomes the length of the new Segment. Calling that an angle invites bugs such as treating it as degrees. The misspelled circunference only adds to the noise.

I will rename these to axisLine, axisSlopeAngle, arcLength and circumference. I keep the structure as it is. I could fold the tuple from GetCircleAxis into a small type, or return the values as a result object instead of out parameters. Both would be reasonable later, but they would change signatures and control flow. This task is about readability with no change in behaviour, and a rename alone keeps the review trivial. The out-parameter plumbing between the constructor, GetOriginalGeometry and FixCircleRebarGroupGeometry stays as it is. Only the identifiers change, consistently at the declaration, the call sites and the method signatures.

Everything that uses these names has to move together. That means the locals in the constructor and both calls that pass them, the out parameters and their initialisation to null and 0, every reference in the flip and slope logic, and in FixCircleRebarGroupGeometry the parameter, the realNumberOfCircles computation, the NaN branch, the angle_variation_z division, the RotationXAngles[0] assignment and the Segment construction. These are private methods with positional arguments, so no callers elsewhere should be affected, though a quick project-wide search for the old names is worth doing.

There is no new edge case, but I need to be sure I am not disturbing the existing ones. Those are the sign flips on the slope angle, the 90-degree case when the axis is vertical, the early return when tempPoints or tempRebarGeo is null, the full-circle branch when angle_variation_z is at least 360, and the NaN fallback for angle_variation_y. I must not reorder any statement or touch any expression while renaming.

A test should pin down that results do not change. I would build a polygonal circle group with and without start and end offsets, and a spiral group where spacing exceeds the radius. I would also include axes that are horizontal, sloped up, sloped down and vertical. For each, I would check RotationXAngles[0], the added BendingYAngles entry and, under RealTeklaLength, the length of the single remaining segment against values recorded before the rename.